The lend-item and match/not-match constants in clsConst are referred to by different names in different parts of the system. This form uses one set, other screens and batch classes use others, and some are oddly spelled, such as eReccord. The names are being settled on one shared set, so this search form has to refer to medical record, summary, the third and fourth lend items, and match/not-match by those names. It must still build exactly the same SQL for each lend item and for the department and ward filters.

Today the search form builds its listing SQL by switching on clsConst.Enum_Lenditem. The cases are eReccord for the medical record (カルテ), eReport for the summary (サマリー), and eOther1 and eOther2 for the two "other" items. Each branch appends a SELECT with its own columns and the same UNIT_CD shape filter. Further down, the department and ward filters turn the text of cmb023ZALVANO020F010 and cmb027ZALVANO020F010 into a clsConst.Enum_NotMatch value, eNotMatch or eMatch, by comparing it with pNotMatchText. That value then decides between IS NOT NULL, IS NULL and a <> comparison against @WARD_CD and the department parameter.

The trouble is naming, not behaviour. The same lend items appear elsewhere as Record, RECORD, OTHER1 or MASTER_LENDITEM_FST, depending on the file. The batch class, the master screen and the other ZALVANO form are all moving to MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5. Once the shared constants use those names, this form's eReccord/eReport/eOther1/eOther2 references, and probably eNotMatch/eMatch too, will no longer line up with the rest. The fix is to point every reference here at the agreed names: MedicalRecord, Summary, LendItem3, LendItem4, and Match/NotMatch.

I could keep the old members as aliases on the enums so this file needs no edits. That would leave the project with two names for each value, which is the very inconsistency being removed. So I will rename at each use site. Every occurrence in this file is a plain member reference inside a Case label, an If expression or an equality test. Swapping the identifier changes no logic, and the SQL strings, parameters and comments stay as they are.

The main risk is the numeric values. The Select Case on lend item probably compares against LENDITEM_CD-style codes. If MedicalRecord, Summary, LendItem3 or LendItem4 do not carry the same values that eReccord, eReport, eOther1 and eOther2 did, the wrong SELECT would be built for an item, or none would be. I still need to check the enum definitions to confirm the mapping is one to one. For Enum_NotMatch only the two members matter. The If assigns NotMatch when the combo text equals pNotMatchText and Match otherwise, so only the names change, provided both members still exist.

Beyond this file, I need to search the whole solution for any remaining use of eReccord, eReport, eOther1, eOther2, eMatch and eNotMatch. That includes any fifth-item branch in this form, which would presumably become LendItem5. If the old members are removed, any reference I miss becomes a compile error, which is useful. If they are kept for a while, a missed reference would compile silently, so the search matters more in that case.

A test should pin down that the generated SQL text and the parameter table are unchanged. For each of the four lend-item branches, the SELECT and UNIT_CD filter must be byte-for-byte the same as before. For the department and ward filters, it should cover an empty value with not-match (IS NOT NULL), an empty value with match (IS NULL), and a non-empty value with not-match (the <> comparison with @WARD_CD or the department parameter). These cases would catch a swapped Match/NotMatch or a lend-item value that no longer lines up.